When an applicant files a renewal or another SOP type under a licence type, the exam forms come up empty. Basic certificates and the last exam only pick up licences issued under the same SOP type, so exams issued by the initial application never appear. These forms should read all of the applicant's licences of that licence type.

In the controller, the basic certificate list is built from one entry per licence returned by TrxLicenseDAL.GetListMstLicenseToTrxByIdSopTypeAndIdApplicant. The last exam comes from GetTheLastMstLicenseToTrxByIdSopTypeAndIdApplicant. Both DAL queries filter on id_sop_type as well as id_license_type and applicant. A renewal is a different SOP type from the initial issue, so these forms see nothing the initial issued. The fix belongs in the DAL: drop the SOP-type condition there and keep the licence-type and applicant filters. The TAC lookup in TrxLicTacDAL has the same SOP-type filter and needs the same relaxation so a renewal starts from the initial's TAC. I am keeping the method names and the id_sop_type parameter, so call sites stay untouched.

Here I only update the comments so they stop promising a same-SOP-type match. The comment on certificates with their type ratings still says "of this SOP and licence type", and that needs a look. Tests should pin down that a licence issued under another SOP type of the same licence type counts as the newest. They should also check that the per-number list still shows each licence number once and skips inactive ones. A TAC test should show that another licence type is still excluded.